The UI test harness for the solveza program cannot yet drive the flows where one modal window opens another. Examples are Form6 raising Dialog1 during point allocation, or a load that ends with Form6 up over a disabled main window. Tests also fail on a second run under Mono. Its file dialogs try to open in a folder that an earlier run deleted. I want the harness to answer nested modal windows and to let tests wait for a state to arrive on the program's thread. Tests should also be able to call private members of forms other than Form1, so the load and points tests can be written and run reliably.

The timer tick in the harness walks Application.OpenForms. For every visible modal window not already in the busy set, it calls Answer(w) directly inside the tick and removes the window from busy afterward. Under Mono the timer is held while its Tick handler runs. So if the answer itself opens another modal window, such as Form6 bringing up Dialog1, no further tick fires until that inner window closes, and nothing can answer it. I will keep adding w to busy synchronously, so the next tick skips it. The call to Answer and the removal from busy will run later through w.BeginInvoke. That way the tick returns right away and can see the nested window. Starting a separate thread would be wrong, because Answer touches controls. Posting back to the UI thread keeps the work on the right thread. The Finally still clears busy even if Answer throws.

Mono also remembers the last folder its file dialogs used in ~/.mono/mwf_config. Each run's Home folder is made per process id under the temp path. So a later run starts its dialogs in a folder that no longer exists. I will delete that config file in setup before anything opens a dialog. File.Delete is fine when the file is absent. It does throw if the .mono directory itself is missing, so that path probably needs a check.

Tests now need to wait for asynchronous results, like Form6 becoming visible while F is disabled. WaitFor will poll a condition through Run on the program's thread. It checks up to 300 times with 100 ms sleeps, then throws TimeoutException. Calls on Form1 becomes a thin wrapper over a general CallOn that reflects on the target's own type. Form6 members like pctSource_MouseDown and get_kaitou_ran_Bit_zahyou can then be reached. The tests should pin down that Dialog1 opened from a Form6 drag gets answered. They should also check that a saved .mrkn loads back with the same groups and conditions.